The guest lookup by mobile number reads the guest record into variables named only `dataSet` and `dataTable`. The same method then loads coupons, hobbies and memorial days into `couponSet`, `hobbySet` and `memorialSet`. Because the guest results have such generic names, it is hard to tell which table the later queries take the guest `FID` from, and that makes the method harder to review and maintain. The guest query's results should have names that say what they hold, matching the other result sets. Behaviour must stay exactly the same. The staff lookup elsewhere has the same generic naming and should be brought into line too.

The method builds a parameterised query that finds a guest whose `SUBSTRING(TCG.FMOBILE, 10, 11)` equals `@FMobile`, and runs it through `DBUtils.ExecuteDataSet`. The result goes into `dataSet`. If that set is null or has no tables, the method sets `result.Result = false` and returns. Otherwise it takes `Tables[0]` into `dataTable` and, when there are rows, copies `FID`, `FName`, `FBirthday` and `FDescription` from the first row, with `FMobile1` set from `phone`. Later, the coupon, hobby and memorial queries each format `dataTable.Rows[0]["FID"]` into their SQL.

The problem is readability, not behaviour. Those three follow-up queries sit next to `couponSet`/`dtc`, `hobbySet`/`spfl` and `memorialSet`/`spjn`. A reader meeting `dataTable` several screens down has to scroll back to learn that it is the guest table. A generic name also invites accidental reuse or shadowing if someone adds another query. Renaming the guest results to `guestSet` and `guestTable` states what they hold and follows the `xxxSet` pattern the method already uses.

I keep this to a pure rename on purpose. One tempting alternative is to have the follow-up queries use the `FID` local that is already filled from the same row, rather than indexing `Rows[0]` again. That could change what happens when the guest table has no rows, because `FID` stays `string.Empty` while `Rows[0]` would not resolve the same way, and the else branch affects which path is reached. Changing the `string.Format` calls to parameters, or restructuring the null checks, would also be separate changes with their own review. None of that belongs in a naming cleanup. Every expression keeps the same shape, the same index and the same column names; only the identifiers change.

There are no new edge cases to handle. The null and empty-tables guard, the row-count check and the three `Rows[0]["FID"]` uses must all refer to the renamed variables consistently. Missing even one would either not compile, if the old name no longer exists, or quietly bind to something else if a variable with that name were in scope. I'll make sure no `dataSet` or `dataTable` remains in this method. I'll also confirm the new names don't collide with any other local in the method.

The staff lookup by `FNumber` in the related file follows the same pattern: a `var dataSet` checked for null or zero tables, which throws "找不到数据!", then `Tables[0]` into `table`. I'll rename its set to `staffSet` so the two lookups read alike. I leave `table` there as it is, and the thrown message and the `responseInfo.Result` logic stay as they are. It is probably worth a quick search for other generic `dataSet` names in these CRM helpers, but I won't widen the scope unless they sit in the same kind of lookup.

Since nothing observable changes, a test should pin down that the outputs match what they were before. A known mobile should give the same `FID`, `FName`, `FBirthday`, `FDescription`, coupons, hobbies and memorial entries. A lookup where the query returns no tables should still give `Result == false`. On the staff side, an existing active number should still give `Result == true`, and an empty data set should still throw the same message. A clean build with no leftover references to the old names is the main check here.